The pay event employee managers each build their own raw SQL string that selects every row of one child table for a given parent id, aliases Id to the view's id column and orders by Id. The same query and NHibernate call chain is pasted into each manager, with only names changed. I want one shared way to run this kind of lookup, so that future fixes to it happen in one place and the managers stay small.

Right now GetWePayEvnt0004EmpEtpList builds "SELECT Id as idPayEvnt0004EmpEtp, * from Stp2PayEvntEmpEtp WHERE Stp2PayEvntEmpIncomeStreamID = :pIdStp2PayEvntEmpIncomeStream order by Id". It then calls CreateSQLQuery, AddEntity for the view type, SetParameter and List, and finishes with LINQ's ToList. The paid leave, allowance item, lump sum, salary sacrifice, RFB and income stream managers repeat this shape exactly. Only five things vary: the alias, the table, the filter column, the parameter name and the id, plus the view type. I am moving the shape into a generic WePayEvntHelper.GetRowsByColumn<T> in EvlaVo.Utils. It takes the session, the alias name, the table, the filter column and the value. Each manager then becomes a one-line call, and the System.Linq import goes because ToList moves into the helper.

The table and column names still have to be built into the SQL text, because they cannot be bound as parameters. The value should stay a bound parameter, as it is today. The helper only gets literal names from these managers. The ordering by Id and the alias must match today's query exactly, or AddEntity mapping breaks. A test should check, for one manager, that rows come back filtered to the given parent id, in Id order, with the view's id filled from Id. Reflowing the summary comments is cosmetic.